The XML round-trip test for tasks, folders, constants and users builds its task with AML that names a real, specific action (a show-dialog step). The test only checks that the AML string survives serialization unchanged, so the action name adds meaning it doesn't need and suggests a dependency on that action. Use a neutral placeholder AML value instead, with the same assertions still proving a byte-for-byte round trip.

TaskFolderConstantAndUserRoundTripThroughXml sets TaskConstruct.AML to "<AMSHOWDIALOG />". It then serializes with SerializeToXml, reads back with DeserializeFromXml, and compares ID against the original task's ID and Name, AML, Notes, Enabled and two TaskProperties values against literals. Nothing in the test cares what the AML does. It only checks that the string comes back equal. Naming a concrete action makes a reader wonder whether that action is special to serialization, and it ties the fixture to an action vocabulary the construct layer probably shouldn't know about. I'll swap in "<STEP />", a generic self-closing element. It still exercises the key case: markup stored inside an XML-serialized property has to be escaped and unescaped correctly. A plain-text value would lose that.

The literal appears twice, once in the initializer and once in the expected array of the Assert.Equal, so both must change together or the test fails for the wrong reason. The folder, constant and user parts stay as they are. The test should still pin down that the AML comes back exactly as stored, angle brackets and the space before the slash included, next to the other task fields. While I'm tidying, I'm also rewording the StringManager summary so it talks about methods that take an object ID instead of naming one method family. The behaviour it describes stays the same.